The state-of-charge tables in the battery test fixtures list their voltage points out of order. They should run in ascending voltage order, so that lookup and interpolation code that expects sorted points gets valid input, and the fixtures are easier to read and check.

Each fixture in BatteryFixtures builds a StateOfChargeTable of five VoltageStateOfCharge entries. The entries are scrambled. In the first fixture, 12.85/100.0 comes first, then 12.10/0.0, then 12.75/81.3, and so on. The second fixture has the same pattern shifted by 0.05 V. Code that finds the bracketing pair of points for a voltage and interpolates between them probably assumes ascending order. If it does, a fixture like this either yields wrong percentages or only passes because something sorts it first. I'll put both tables in ascending order by voltage and keep every voltage/percent pair exactly as it is. The readings don't change, only their order.

I am not adding a sort step inside the fixtures. Sorted literal data shows the intended shape directly. The other files that change probably include the consumer or a validation that now requires order, and I still need to look at those. A test should confirm that each fixture table is strictly ascending by voltage, and that voltages below the lowest point, above the highest point, and between points map to the expected state of charge.